Saving a check document through "Save and Print" writes the record as it stands. A new record never gets an id, creator, creation time, version or work unit. It should be stamped exactly like a plain save, so that printed records are complete and consistent.

The plain save handler stamps currentRecord before NHDBHelper.SaveOrUpdate. An empty id marks a new record, which gets a GUID-based id with the resource text stripped, creator and modifier, both times, and version 0. An existing record gets a new modifier and time, and its version goes up by one. The work unit is overwritten with the current system unit on every save. SaveAndPrint calls SaveOrUpdate directly and skips all of this. I will move the stamping into one private method, StampRecord, and call it from both handlers. Copying the block into SaveAndPrint would let the two paths drift apart later. SaveAndPrint still catches no exception, and I leave that as it is.

The test opens the form on a fresh notice and clicks SaveAndPrint inside CloseDialogs. It wraps the click in Record.Exception because the print after the save needs a printer. It then loads the CheckDocument2 by DocID "N1" and checks that the id is non-empty, CreatedBy is "张三" and DWID is "D01". I need to confirm those are the fixture's values.